The code that checks the controller's operating mode before writing configuration is hard to follow. Its local variables have names that say nothing about what they hold: "gasoline", "diesel", "started", "stopped", a generic "error1". The interruption flag also has a garbled name. This makes it easy to misread which bits of packets 0x28 and 0x29 mean manual, automatic or off for the main pump and the jockey pump. I want names that reflect the MAN/AUTO/OFF modes of each pump, with no change in behaviour. The same naming should also be used in the sibling data class and by its callers.

Before it writes, the update path reads packet 0x28 and takes bits 1 and 2 of byte 2. It then reads packet 0x29 and takes bits 1 and 0 of byte 10. Depending on idEquipoConfi, it either sets the interruption flag and throws NoDeviceConnectedException, or carries on. The logic reads fine, but the names do not. The byte 2 bits are called estoyengasolina and estoyendiesel. The byte 10 bits are estoy_started and estoy_parao. The derived "neither bit set" value is error1. Going by the conditions, the byte 2 bits are the main pump's manual and automatic modes, which are rejected unless the device is type 22 (RSD). The byte 10 bits are the jockey's automatic and off modes. When neither jockey bit is set, the jockey is in manual, and that case, like jockey automatic, is rejected unless the device is 8 or 13 (RSV or RSR). So I am renaming them to modoMANprincipal, modoAUTOprincipal, modoAUTOjockey and modoOFFjockey. The derived value becomes modoMANjockey.

The derived value is currently set with an if/else that assigns true or false. I am replacing it with one boolean expression, the negation of both jockey bits combined with AND, which gives exactly the same truth table. The locals still start at true, but every one is overwritten before it is read, so the start value does not matter. I am keeping the four checks in their current order: main MAN, jockey MAN, main AUTO, jockey AUTO. That way, when several modes are active at once, the same check throws first and the flag ends up the same. The field interruptioMode becomes interrupcionPorModo. The public accessor getControlerModeInterruption keeps its name, so outside callers do not notice. I am also dropping the redundant (byte) cast on the 0x2B constant passed to WritePacket. A constant int literal converts implicitly to byte. I still need to confirm that WritePacket has no int overload that would be picked instead.

The sibling data class has the same routine, WriteParamConfiguracionUSB, with even more misleading names such as alarmaCC, alarmaCA and estadoArranquePrincipal. It also has its own interruption field, so it gets the same names for consistency. In that class two public members need renaming as well. ValueEquals830EJvD4 carries an unclear suffix and becomes ValueEquals830EJ. datosPruebaBomba actually holds the selected pump-test index, so it becomes pruebaBombaElegida. Because both are public, every caller has to move with them: the configuration panel test, the pump-test integration test, and the pump-test UI code that reads and writes the combo box SelectedIndex. The redundant int casts in the DateTime construction from buffIn can go too, since byte widens to int implicitly.

I considered a rename-only pass that left the if/else alone. But the single expression states the meaning directly, and the condition is trivially equivalent.

Tests should pin down that behaviour stays the same. With main MAN set and a device other than 22, the flag is true and NoDeviceConnectedException is thrown. With both jockey bits clear, or the jockey AUTO bit set, and a device other than 8 or 13, the same happens. When the device type allows the mode, the flag stays false. The existing equality test and the pump-test read test should keep passing under the new names.